The daily cap on video ad prompts is off by one. With MaxPrompts set to 3, a player can still be offered a fourth non-interstitial prompt on the same day. Likewise, each event template can be picked DailyCount + 1 times a day instead of DailyCount. Both limits should mean what their numbers say: no offers once the configured count is reached. The ads test should confirm that prompts stop at the maximum, not one past it.

In PlayerAds, TriggerVideoEvent rejects non-interstitial events with ERROR_MaxVideosWatched only when VideoPromptsSeen for the day is strictly greater than VideoAdConstants.MaxPrompts. The comment there admits that a fourth prompt is allowed with MaxPrompts = 3. The template selection loop has the same flaw: it skips a template only when GetEventCount is greater than DailyCount, so each template is picked one extra time. The fix for both is to compare with greater-or-equal and to reword the comments. The DailyCount > 0 guard stays as it is, so a value of 0 or less still means no limit. Interstitials still bypass the prompt cap. Raising the configured numbers would not help, because the comparison itself is wrong.

The test currently adds 3 to the count after the first prompt, which makes 4 seen. It passes under both the old and the new rule, so it cannot tell them apart. I'll add 2 instead, bringing the count to exactly 3, and assert ERROR_MaxVideosWatched there. That value is the boundary that breaks under the old rule. Then I'll add one more and assert that the player is still blocked past the limit. I'll also rename the test and its comment from "past" to "at" the daily maximum. The per-template DailyCount limit probably deserves its own test as well, but that still needs a look.